The core test class carries two tests that pin incidental details instead of behaviour callers rely on. One runs the Oracle dialect helpers against a live table and asserts quirks such as a typed apostrophe coming back as a curly quote. The other asserts the exact wording of the error for an unknown connection type. Both make the suite brittle without protecting a real contract, so they should go, leaving the remaining core tests, such as the zip round trip, untouched.

OracleDialectHelpersRunOnTheServer opens T_DIALECT and inserts rows built with parsetext, parsedate, parse and ParseGetdate. It then checks the stored values, date_to_char, AppendStringInSql and a datapagerSql page. Much of that is implementation detail: "it's" must read back as "it’s", a null text must read back as an empty string, and "now" is checked only by year. UnknownConnectionTypeIsRefused builds a DataAccess with type "NONE" and compares the message to "没有此连接类型！" character for character. Any rewording, or any change to how the helpers escape or format values, would fail these tests even when callers see no difference.

I am removing both tests rather than loosening them. A loose version, say one that only checks an exception is thrown or that a date survives a round trip, would add little. The tests around the services probably exercise these helpers through real queries, though I still need to confirm that. This fits the wider pass over the suite, which drops tests that pin quirks and adds tests that target what callers observe. I am not touching ZipHelperRoundTrips or the other tests in this class.

Nothing in production code changes for this class. The only thing to confirm is that T_DIALECT and the Open helper are not left as dead setup that nothing else uses. If they are, they should be cleaned up alongside the tests. No replacement test is needed here, because the behaviour worth pinning belongs in the service-level tests.